The parsing and unit-conversion helpers in TorvaRix.Entities can only be called in the wordy static form, with the class name first and the value passed as the first argument. This applies to the serial-number and firmware parsers, the info and short-address message builders, ParseEnum, and the flow, volume and totalizer conversions. At call sites this is noisy and harder to read than it needs to be. I want to call these helpers directly on the value they work on, such as a reply string, an int or a float. Every existing static call must keep compiling and keep returning the same results.

Right now every helper here is a plain public static method that takes its input as an ordinary first parameter. ParseSerialNumber, ParseFirmware and ParseFirmwareS3L take the identify reply string. CreateInfoMessage and CreateShortAddressMessage take an identity string. The two ParseEnum<T> overloads take an int or a string. The flow, volume and totalizer conversions take a float and a unit enum. Callers have to name the owning class and pass the value in, even though each method is really an operation on that value.

The fix is to mark that first parameter with `this` on each of these methods, which makes them extension methods. The bodies do not change, so the reversal-and-prefix rule for serial numbers, the firmware character picks and the conversion factor tables all behave exactly as before. For the same reason the current quirk in the volume conversions stays put: a unit without a case leaves the factor at 0 and returns 0. That is outside this task, and I won't touch it here. Internal calls such as CreateInfoMessage calling ParseSerialNumberForInfoMessage stay as they are. I leave that helper and the other private-looking ones unchanged, since the request covers only the public entry points.

I could add thin extension wrappers in a new class and keep the originals as they are. But that doubles the API surface for no gain, and the two copies could drift apart. Adding `this` in place is cheaper and fully backward compatible, because an extension method can still be called with the ordinary static syntax. One requirement is that the containing class must be a non-generic, non-nested static class, or the compiler will reject the `this` modifier. I need to confirm that before relying on it.

There are edge cases to weigh. Extending string, int and float means these methods show up in completion for every string, int and float in any file that imports TorvaRix.Entities. That is a discoverability cost, so I am limiting the set to the helpers whose first argument really is the subject of the call. ParseEnum<T> on int and on string still needs an explicit type argument, because T cannot be inferred from the receiver. Another static class in scope might already define an extension with the same name and receiver type. That would make the extension-form call ambiguous, although plain static calls would still resolve. The project probably has another extensions class, since something provides Save and Load, so I should check for name clashes there. Finally, calling an extension on a null string still enters the method instead of throwing at the call site, so null handling is whatever the bodies already do.

Nothing else strictly has to change, because existing callers keep compiling. I may convert some call sites to the shorter form where it clearly reads better, but that is optional and can happen gradually.

For tests, I want to show that the extension form and the static form give identical results. The examples in the comments make good anchors. The serial parser turns "0123456789" into "69876543210". ParseFirmware takes the two characters before the last two and reverses them, so a reply ending in "12AB" gives "21", while ParseFirmwareS3L gives "12" for the same reply. A flow conversion should survive a round trip through CubicMetersPerSecondToMeasurement and MeasurementToCubicMetersPerSecond within a tolerance, because some factors are rounded. There should also be a ParseEnum<T> case for both the int and the string receiver. The new entities test file currently covers only a Save/Load round trip, so these cases would sit alongside it.